The role data test class has drifted past what its summary promises. Besides the role data the GM fixes change and the battle records kept for the client, it also checks startup systems: legions loading at start, the ladder being filled with robots, and the destiny arena season following the game clock. Those checks lean on shared process state and on timing, and they make the class's purpose unclear. The class should cover only role data and battle records, its summary should say exactly that, and the suite should stay green and predictable.

Today the class's summary promises two things: role data as the game gives and keeps it, and "what the start runs for them", which it lists as legions, the ladder, the destiny arena's season and battle records. The battle record checks belong with role data, since they go through a logged-in session and QUERY_BATTLE_RECORD, ending with the BattleRecord_NotFound case. The other three facts are about startup components, not about a role.

Each of those three depends on state that outlives the test. LegionsAreLoadedAtStart saves a legion, creates a LegionComponent through EventSystem, and then assumes a Redis.COMMON.GetAsync round trip on the same connection comes back only after the startup load has finished. That is an ordering assumption about the connection, not something the test controls. AnEmptyLadderIsFilledWithRobots writes a ladder under a fresh key, but it reads the rank through Api.Rank.QueryAroundAsync with LadderComponent.RankType, which is probably shared ranking state rather than the test's own key. DestinyArenaSeasonFollowsTheGameClock is the most intrusive. It disposes the timer on the ZoneDestinyArenaComponent singleton, moves the game clock with TestEnv.SetGameNow, and drives ChainTimer.UpdateAll. That leaves the singleton and the global clock changed for whatever runs next.

I could fix these in place: isolate the arena in its own fixture, restore its timer afterwards, and replace the connection-ordering trick with an explicit wait on the load. That would keep three tests that do not belong to this class's subject, though, and would still touch global timers in a class that is otherwise about per-role data. So I will take the three out and narrow the summary to the role data the GM fixes change and the battle records kept for the client. The battle record test and everything above it stay as they are. If the startup behaviour deserves coverage again, it can return later in its own class with its own setup and teardown.

Other test files are being pruned along the same lines. Checks that reached into global components are going: command disabling and restoring on CommandComponent, horns and kickouts through PlayerComponent and LoginComponent, IdGenerater robot ids, and some bulk GM error-shape assertions. This trim fits that pass. I will not reason here about the battle-side edits that come with it.

Things to check once the tests are gone. The class may no longer need some of its usings. First on the ladder ranks probably needs System.Linq, and LegionComponent, LadderComponent and ZoneDestinyArenaComponent come from whatever namespaces they live in, so unused directives should be cleaned up if the project warns on them. I also need to confirm nothing else relied on a side effect of these tests, such as the arena's timer having been restarted by StartTimer. Some later test may have passed only because of that, and it should be looked at rather than assumed. LadderComponentSystem.RobotCount and RobotHeroes, and the destiny arena's Begin and Balance states, may now have no test reference, which is fine as long as they are still used by the code itself.

A test run should show that the remaining role data and battle record tests pass on their own and in any order. It should also show that the suite no longer leaves the destiny arena singleton with a restarted timer or a shifted game clock behind it.